The spot editing window no longer builds against the shared spot enums. Those now have a single spot type for electric‑vehicle spots, EV, and call an unoccupied spot Free. The window still refers to the old names: an Electric spot type and an Available status. Because of this, the app cannot be compiled or run. I want the window to work with the current enums. Electric spots should be treated as EV, and an unoccupied spot should show and save as Free. Loading, saving and PDF generation should keep behaving the same in every other way.

The window turns the spot type into a `TypeCombo` index in two directions. On load, a switch maps VIP to 1, EV to 2, Electric to 3, Camper to 4, Large to 5, and anything else to 0. The reverse mapping appears three times: in the general save path, in `GenPdf_Click`, and in `DoneBtn_Click`. Each copy maps index 3 back to `SpotType.Electric`. Status is handled the same way. `DoneBtn_Click` sends index 0 and anything unknown to `SpotStatus.Available`. The date setup selects the hourly radio when the spot is hourly or `Available`. The name/plate block runs only when the status is not `Available`.

The enums have been merged, so `SpotType.Electric` and `SpotStatus.Available` no longer exist. EV is the one electric type, and Free is the one "not occupied" status. The other call sites are being moved to `SpotType.VIP`, `SpotType.EV` and `SpotStatus.Free` as well. This file is simply one of the places that still uses the retired names.

I will use the surviving names directly. I will not bring back an alias or keep a separate Electric value. On load, I drop the Electric arm entirely, so an EV spot shows at index 2. In all three reverse switches, index 3 now resolves to EV, so the combo's fourth item still produces a valid type. Every `Available` becomes `Free`. This affects the hourly check on load, the status default in `DoneBtn_Click`, and the guard on the reservation block. I am leaving the combo items themselves alone; whether index 3 should stay in the list probably needs a look in the window markup.

There are two edge cases. First, a spot saved from index 3 now becomes EV. The line `_spot.IsEvCharging = _spot.Type == SpotType.EV` will therefore set the charging flag for it. The comment there says Electric does not set that flag, so it no longer matches the enum and needs a look. Second, reopening such a spot shows index 2, not 3. The mapping is not a round trip for index 3. Unknown statuses still fall to Free, and unknown type indices still fall to Standard.

Tests should cover several cases:
- The load mapping puts EV at index 2 and Camper and Large at 4 and 5.
- Indices 2 and 3 both save as EV, and the charging flag is true for them.
- Status index 0 saves as Free and skips the owner fields.
- A Free spot opens with the hourly option checked and today as the default date.
- `GenPdf_Click` passes the same type that `DoneBtn_Click` would store.